The HillAndDale map generator is hard to read and maintain. Its locals have generic names such as list, list2, list3, num, num2, array, item through item4 and tile2, so it is unclear which list holds cliff centres and which holds lakes, what each random number is for, or what the rotation branch tests. The comments have to refer to these same names. I want the method and its shuffle helper to read clearly, with names and comments that say what each value is. Generated maps must stay exactly the same for any given seed.

The generator sets up the map and then builds a list of cliff centres. Some are random tiles inside small ranges and the last three are fixed near corners. Each centre gets a cliff of random size at height 1. Half the time it also gets a second tier at height 2, sized up to 30% of the first. After smoothing, a second list of lake centres is made and a lake is carved at each one. A copy of the lake list then supplies a random river source for each cliff centre, visited in shuffled order. Rocks go on a nearby non-obstacle tile and trees are placed near the centre. Each lake gets a wasteland cluster half the time. Tiles next to high ground are raised to height 1, and a single random roll picks one of four rotations. None of this is wrong in behaviour. The problem is readability: list, list2 and list3 hide which collection is which, and num is used both for a cliff size and, in Shuffle, for a countdown index.

My plan is to rename every local to say what it holds. The lists become cliffPoints, lakePoints and riverSources. The cliff size becomes cliffRadius, the roll becomes rotationRoll, and the near tile becomes rockTile. The cluster array becomes clusterPoints, the neighbour loop variable becomes neighbour, and the loop variables become cliffPoint and lakePoint. Each loop over cliffs uses cliffPoint and each loop over lakes uses lakePoint. That is legal in C# because sequential foreach scopes don't overlap, and it makes the parallel loops read alike. In Shuffle I use n, the usual Fisher-Yates name, rather than something longer. I considered restructuring more, for example moving the declarations of rockTile and clusterPoints into the loops or pulling the cliff and lake placement into helpers. I'm keeping this to renames so the change is easy to check.

The main risk is changing the sequence of random draws. Every map depends on mapGenData.random being called in the same order with the same bounds. So I must not reorder any expression, move a Value() or Next() call, or change a bound. The one non-rename edit is dropping the explicit (float) cast in the second-tier size. An int times a float literal already promotes to float in C#, so Mathf.RoundToInt receives the same value and the result is unchanged.

The comments need to follow the renames. These are the note about Shuffle reordering the cliff list in place, the note that riverSources is never emptied, the worked example using cliffRadius = 10, and Shuffle's summary mentioning Range(0, n + 1). A stale name in a comment would undo the point of the work. Since Shuffle mutates cliffPoints in place, I should check that nothing later in the method depends on the original order. From what I can read, nothing after the river loop uses cliffPoints, but that's worth a glance.

Nothing outside this method should change. All renamed identifiers are locals or parameters, and Shuffle's signature stays the same. Still, a quick search for other callers of Shuffle is cheap.

A test should pin down that generation is deterministic across the change. It should run the generator with several fixed seeds, capture the full tile grid with type and height for each tile plus the final rotation, and compare that against a snapshot taken before the rename. Identical output for every seed shows that no random call moved and the cast removal changed no result. A small unit test on Shuffle with a seeded Random, checking the output is a permutation of the input, would also cover the helper.